In the script preparer, the local variable that holds the old profile ids missing from a trigger's operator list is misspelled. The typo makes the code harder to read and to search. It should have a correct, descriptive name, and behaviour should stay exactly the same.

The code builds the set of excluded profiles by calling Except on _operProfileContext.ProfilesOldIds with the trigger's profiles. It then loops over that set, and each profile builds a restrictedProfile element with a scNo attribute. The local is called excludeProfies. That is a typo and the wrong word form, so anyone searching for "excluded profiles" or reading the comments won't match it. I'm renaming it to excludedProfiles, which fits the surrounding comment about operators being excluded and the other names containing Profiles, such as ProfilesOldIds.

This is a rename and nothing else. The Except query stays deferred and keeps its distinct-set semantics, and the loop body doesn't change. The variable is local to this block, so the compiler will flag any reference I miss. There are no other files to touch. No new test is needed, but the existing coverage for restrictedProfile generation should keep passing. The comment's example pins the behaviour worth checking: with known profiles 1, 2 and 3 and a list of "1;3", exactly one row is produced, for the new id of profile 2.